Pointer input currently depends on a separate Unity input service that is registered as an entity and gates every aim, tap and shot through its Enabled flag and its world-position lookup. It is unclear how that service gets enabled and wired, and if it is absent pointer input produces nothing. The pointer system should work without any input service. It should take its world-space points from the physics service's hit on the "Input" layer, so that touch and mouse input stay reliable in the game scene.

Today PointerInputSystem looks up an input service from a GameMatcher.InputService group. isEnabled returns false whenever that service is missing or not Enabled. toWorld calls the service's GetWorldPosition with the "Input" layer mask, and on release the system also calls OnDrag or OnTap on it. So the whole pointer path depends on one extra service. The physics service already knows how to turn a screen position into a world point, so I will route toWorld through _gameContext.physicService.instance.ScreenToWorldPoint. isEnabled will then only check the input state and whether a shooter exists. That drops the group, getService and the OnDrag/OnTap callbacks.

Because nothing uses the input service anymore, the bootstrap here should pass null in its slot in the Services constructor instead of building a UnityInputService. That matches how the second argument is already passed as null. Registration code probably needs a look to confirm it tolerates a null service. ScreenToWorldPoint only hits something if a collider sits on the "Input" layer, so the host scene setup needs an input plane on that layer. A test should check two things: a tap and a drag in that scene produce TapInput and ShootInput entities at sensible world points, and no input is produced while the input state is disabled.